In the administration area, Speichern does nothing for employees, branches or parameters. New and Edit open the fields, but whatever is typed is never written to the database, and the area stays in edit mode. In particular, a new employee's role is never stored, so that employee cannot log in with it. Saving should store the entered employee, branch or parameter data and show a message for a missing name or branch. After a save, the area should leave edit mode with the list or values read anew. Tests should cover all three areas.

The save handler for the toolbar's Speichern has a section marked for Verwaltung, but nothing sits under that comment. For the administrator, INeuClick and IBearbeitenClick set the edit flags and enable the fields in the employee, branch and parameter tabs. Speichern then falls through without touching them. The data is lost, and since no row reaches VERWALTUNG_MITARBEITER_RECHTE, a new employee also has no role to log in with.

I'll add one guarded call per area in that section, each keyed on its edit flag together with the tab flag: MitarbeiterBearbeiten with Mitarbeiter_Detail, FilialeBearbeiten with Filiale, and ParameterBearbeiten with Parameter. The employee and branch savers return a bool, so a failed check keeps the fields open for correction. Only on success do I call IAbbrechenClick to leave the area exactly as Abbrechen does, then show the list again (TSListeMitarbeiter, TSFilialeShow). I reuse Abbrechen rather than writing a second reset path, because it already knows how to disable the fields and clear the flags. The parameter save has no failing check of its own here, so it is followed by IAbbrechenClick and IParameterClick to reload the stored values into the now-disabled fields.

The combo boxes hold display texts, so I need a small helper that looks up the key for a text through ADOQAllgemain with a :WERT parameter and returns "" when nothing matches. For the employee, the order of the checks matters. A missing name stops the save with "Name muß angegeben werden!". A branch that matches nothing stops it with "Filiale darf nicht Leer sein!", because the employee lists join the branch and such a row would vanish from them. Salutation and title fall back to key "1", the "Auswahl" row, since the lists join the salutation too. For a new employee I take the key from GEN_VERWALTUNG_MITARBEITER before inserting, so the role row can name it. Inserting first and reading the key back afterwards would be clumsier. An empty EMitarbeiter_ID marks a new employee; otherwise I update that row and its role.

The tests, in the existing VerwaltungTests class, pin down the following:
- **Employee:** Saving after New with a name but no branch shows exactly the branch message, and the fields stay enabled. A full save then stores the name, branch 1, salutation 3, country 1, the "X" cash flag and the birth date. I compare the date through extract in SQL so locale formatting can't interfere. The test also checks that the role row holds "Benutzer", that the fields are disabled afterwards, and that the grid shows two rows. Opening the row by double-click shows the role again. Editing it to "Administrator" and a new surname stores both, and logging in as "eva" then yields that role.
- **Branch:** Saving an empty form shows the name message. A full save stores country, template path and the business year 01.01 to 31.12. A later edit of the street updates that same row, not a new one, so the count stays at two.
- **Parameter:** Edit still refuses without a licence and leaves the fields disabled. A non-numeric customer number raises the existing "gültigen Wert" message on exit. A valid number and business year are stored in parameter row 1 and shown again after the save.

The employee and branch tests need the form in a licensed state before New and Edit will open. I'll put that setup in one small helper the tests call, rather than repeating it in each test.